The cell-parsing helpers in CommonHolder repeat themselves. TransStrToIntList, TransStrToStringList, TransStrToFloatList and TransStrToByteList each hold their own copy of the split-and-convert loop. So do the three nested-group helpers, TransStrToListIntClass, TransStrToListStringClass and TransStrToListFloatClass. The only difference between the copies is how each piece is converted. Any fix to how a cell is split has to be made in seven places, and the copies can drift apart. The public helpers should keep their names, signatures and results, and the splitting logic should live in one place.

Today every list helper does the same thing. It calls GetString on the cell value and splits it with Split, which drops empty entries. It then walks the parts and adds a converted value to a new list. The converters are GetInt32, part.Trim(), GetSingle and GetByte. The three "Class" helpers split by split1 the same way. For each group they build a BaseIntContent, BaseStringContent or BaseFloatContent whose list comes from the matching flat helper using split2. That makes seven near-identical loops that differ only in the per-part conversion.

I want one private generic helper that takes the value, the separators and a Func<string, T>, and does the split-and-collect once. Each public method then becomes a single call with its converter. The nested helpers pass a lambda that builds the content object with an object initializer and fills list from the flat helper on the group string. I am keeping the public methods rather than making callers use the generic one directly. Their names are what the table-loading code calls, so changing them would reach far beyond this file. A LINQ Select/ToList chain would also work, but a plain loop keeps the code matching the rest of the file and avoids pulling in the System.Linq namespace. The file probably already has the using for Func, but that needs a look.

The behaviour has to stay exactly the same. Empty parts are still removed by Split. Strings are still trimmed per part. In the nested helpers the group string is handed back through GetString inside the flat helper, as it was before. The order of elements is preserved, and a null or empty cell still gives an empty list, never null, because a fresh list is always returned. Nothing outside this file should need to change, since the signatures stay the same.

A test should cover each public helper with ordinary input and with empty segments such as leading, trailing and doubled separators. It should check that strings are trimmed and that empty input gives an empty list. For the nested helpers it should check that a two-level string produces the right number of content objects, each with the right inner list and in the right order.